In the server notice check, the local holding the date of the last shown notice is called `dateTime`. The name says nothing about what it holds, which makes the once-a-day comparison hard to read. Give it a name that states its meaning, with no change in behaviour.

`Detect` reads the stored `notice_timestamp` preference for the player and converts it with `GameUtility.GetDateTime`. It also converts the current `ServerTime.Time`. It then compares the two to decide whether to create an `HttpConnector` and fetch a notice. The current time is named `now`, but the stored value is a bare `dateTime`. So the condition reads as `now` against some unnamed date, and the reader has to look back to learn it is the last notice time. Renaming it to `lastNotice` makes the condition read as "now is later than the last notice".

This is a pure rename of a method-local variable. It appears only in its declaration, its assignment inside the `try`, and the `if` condition, so nothing outside the method is affected. The comparison itself, the exception handling and the connector setup stay exactly as they are. I'm doing the same kind of naming cleanup in other classes in this pass. No new test is needed beyond confirming the code compiles and the notice check behaves as before.